The repository interfaces, such as IWorkerInstanceToResumeArchiveRepository, each declare their own Dispose method but do not extend IDisposable. So callers holding only the interface cannot put it in a using block or treat it as disposable. The repository contracts should be disposable in the standard .NET way.

Today IWorkerInstanceToResumeArchiveRepository, like ITenantRepository, IViewRepository, IThemeRepository and the other repository contracts, lists a plain void Dispose() as one of its members. That gives every implementation a Dispose method, but the interface type is not an IDisposable. Code typed against the interface can call Dispose by hand, but using statements and other generic disposal handling do not see it as disposable. I will make each interface inherit IDisposable and drop the member it declares itself, since IDisposable already supplies the same void Dispose() signature. Keeping the explicit member next to the inheritance would only duplicate it. Existing implementations probably still satisfy the contract, and callers that call Dispose() directly should still compile.

I am applying this to every repository interface together so they stay consistent. A few of them also gain a using for Obnevio.Forms.CommonUtils.Exceptions along the way. Implementations that implement Dispose explicitly through the old interface name would break, so I still need to check them. A test should confirm that each repository interface is assignable to IDisposable and that disposing a repository through a using block releases its context.